Multiplayer games break in several ways. When a remote player times out while messages from others are still arriving, the player table can be read and changed at the same moment. When a dropped player's slot is closed up, the remaining players keep the dropped player's angle, flags, health or team. Prediction turns the wrong tank for players who only rotate. After a disconnect or a server kick, the network side keeps running. Players should stay consistent across drops, prediction should move each remote player's own tank, and leaving a session should fully stop networking.

The network class keeps remote players in parallel arrays indexed 1..plCnt, with slot 0 for the local player. DPlayReceive runs on the messaging callback. It finds or appends the sender's slot, appends to plBuffer, and runs ProcessData for each message ending in '#'. The timeout sweep in DataSender runs separately. It removes any player whose plLast is more than 4 timer seconds old and shifts every later slot down one place. Nothing coordinates the two. A sweep can shift the arrays or decrement plCnt while DPlayReceive holds an idx or is in the middle of parsing. The message then lands in another player's slot, or a new slot is appended past a count that just shrank.

I'll wrap both the whole body of DPlayReceive and the removal loop in lock(this). A dedicated lock object would also work. Both code paths are members of this class, though, and lock(this) keeps the change small. The comment will say why the lock exists. The lock covers the full parse loop and not just the slot lookup, because ProcessData reads and writes the same arrays through idx.

The removal shift has its own bug. It copies plBuffer, plID, plLast, plName, plX, plY, plT, plFrags and plType. It skips plA, plFlags, plHp and plTeam. After a drop, each shifted player keeps the old slot's angle, flags, health and team. Prediction checks plFlags and plHp, so a live player can stop being predicted, or a dead one can start. All four arrays need to move with the rest. If more parallel arrays are added later, this copy list has to grow too.

In SimulateMovement, the loop goes over slots 1..plCnt, but the tank index tnk that the body uses is never set per slot inside the loop. Turning is then applied to whatever tnk already held, not to the player being simulated. The local tank is index 1, and eng.tankhp[1] holds the local hp. So slot i maps to tank i + 1, and I'll set tnk to that at the top of each iteration.

On disconnect, the connection is disposed, but the worker thread trd keeps running. So DataSender can keep sweeping and sending. Disconnect will abort trd when it exists. The handler that receives a kick notice sends the chat notice and then disposes the device. It will now call Disconnect before the disposal, so nothing keeps talking to a closed session. Disconnect is already guarded against a second dispose, so a later call is harmless. Aborting trd twice should also be tolerated. One thing I still need to check is whether Disconnect can ever run on trd itself, because the thread would then abort itself partway through. On the engine side, the RELOAD command should also disconnect and release the device before reloading. Since the device is now used from more than one thread, it should be created with the multithreaded flag.

For the test, I'll feed a stat message and then a pos message for a new sender, turn on predict, set fpslen, and run SimulateMovement. The check is that tanka at plCnt + 1 becomes negative, which pins the slot-to-tank mapping. A second useful test lets a player time out between two others and then checks that the surviving player's plHp, plTeam, plFlags and plA moved down with its id.